One security bus request carries the user name and password as booleans, so a client cannot send real credentials. The available-users reply also reuses the general user-list item, not data shaped for choosing a user. Both contracts need fixing before clients can sign in.

The request class next to GetAvailableUsersResponse has DefaultLanguageCode and PosId, which are fine, but declares UserName and UserPassword as bool. Whatever fills or reads them can only pass true or false, so the handler cannot check a name and password at all. I am changing both to string. GetAvailableUsersResponse.Users is typed as UserInListDTO[], the item meant for user management lists. I am switching it to AvailableUserDTO[] so the picker gets its own contract and not whatever the admin list carries.

Both classes use ImplicitFields.AllPublic, so protobuf-net numbers the fields implicitly. Keeping the member names and only changing their types should leave the numbering alone, but the wire shape still changes. Client and server must be rebuilt and deployed together. I still need to find every handler that builds the Users array and every caller that sets UserName or UserPassword, and update them. A test should send a real name and password through the bus and confirm the strings arrive intact. It should also check that the available-users reply comes back filled.